In the Balloon text layout, the local variable named `width` actually holds the text's left x position, not a width. Right next to it sits `m_rcArea.width`, so the code is easy to misread and to break when someone edits it. Rename the variable so it matches what it holds, without changing any behaviour.

The method picks a horizontal start for the balloon text. It uses 4/15 of `m_rcArea.width` from `m_rcArea.x` for strings of up to three characters at device font size 19. Longer strings start at 3/15 with size 17. That start value is the x of the `Rect` passed to `C.GetWorldToScreenRect`. The Rect's real width argument is `m_rcArea.width`. Calling the x value `width` puts two "widths" in one constructor call, and one of them is really a left edge. The comment above it already talks about where the text "starts", so `left` fits both the comment and the value.

This is a pure rename of a local. The arithmetic, the font size branch, the y offset of `m_rcArea.height * 0.34f`, and the later flip using `Screen.height` all stay as they are. The name is local to this method, so no other code has to change. There is no behaviour to test. At most, the text rect for a short and a long string should come out the same as before.